The updater client treats every entry in an update as a file to download. It cannot delete a file, delete a folder or create a folder when a version asks for it. A failed download still prints 100% and leaves the broken result in place of the installed file. A file whose content does not match the checksum the service gives is also accepted. The client should apply deletions and new folders in version order. It should refuse any file that fails to download or does not match its checksum, and put the installed file back. Otherwise an update can leave an install broken.

Right now the loop over `downloadList` handles every entry the same way. If the target exists, it deals with a `.bak` copy and moves the old file aside. It then starts the async download and waits on `syncObject` until `HandleDownloadComplete` pulses. That handler writes "100%" whatever `e.Error` holds, so a 404 looks like success. The failure is never passed back to the loop. Nothing looks at `download.Type` or `download.CheckSum`, even though the service now sends both.

For the operation types I branch at the top of the loop and `continue`. `FileDeletion` deletes the file if it exists, `DirectoryDeletion` deletes the folder recursively if it exists, and `DirectoryCreation` calls `Directory.CreateDirectory`. None of these touch the backup path. For real downloads I record whether a file is being replaced before the backup step runs. I keep the error from the completion handler in a static `DownloadError`, set under the same lock that pulses the waiting loop, and print "failed" in place of "100%". After the wait, if there is an error or the checksum does not match, I print a "Refused" line, clear the error and delete whatever landed. If a file was replaced, I move the `.bak` back. A refused new file simply stays absent. I considered failing the whole update on the first bad file, but one bad entry shouldn't block deletions and other files in the same run.

I pick the checksum algorithm from the hex length: 32 means MD5, 40 means SHA1, and anything else is SHA256. The hex comparison ignores case. An empty or null checksum counts as a match, so older entries with no checksum keep working. Order matters now. A folder deleted in one version and a file written into it in a later one have different `FilePath` values, so both survive the dedup. The list must therefore be sorted by ascending version after picking the newest entry per path. I still need to check that downloading into a just-deleted folder recreates it, or that something else does. Waiting for the service to reach Stopped before replacing files also helps, so files are not locked.

A test should start from version 3 with `/ServerVersion=5`. Notes.txt has a wrong checksum and must keep its installed content. missing.txt returns 404, so it must keep its content and must not show 100% on its progress line. old.txt must be gone. olddir must hold only new.txt, which shows the deletion ran before the later write. newdir must exist, and the run must still end with the restart line.